In scene 047, the lit ping-pong ball and leaf placed in a jar of air go out instead of burning on. Their oxygen lookup finds no gas in the jar. It should find the oxygen that is really there, so the flames keep burning at full size.

In PingPangQiu_047, the oxygen share is the mol of one gas symbol over all gas mol in the parent container. Right now it asks chemContainer.GetYPIndex for "K2Mn04". A jar of air holds its oxygen as "O2", so that index is -1 and mann stays 0. The ball then behaves as if it were in an oxygen-free jar. The comment already warns that the symbol must match what the container stores exactly. Adding a fallback search or a second symbol would hide the mismatch, so I'll just look up "O2" and update the comment to say so. LvZhiSP_047 has the same kind of mistake, asking for "O" instead of "O2", so it needs the same fix. The rest of the share calculation stays as it is.

A test should build a jar whose gas is O2 at 0.004 mol plus N2 at 0.016 mol, with all_qiti_mol at 0.02. It should put the ball and the leaf inside, each with its flame in the jar, and light both. After a frame, it checks that iHeatingType is still 3, that each Fire particle system is still playing, and that startSize is still 0.2.